The table-building code in this part of ElleTix.Sys carries two private helpers that nothing appears to call any more. One assembles a FastReport table from a field list, grouping columns under parent header cells. The other walks a table's header cells to index them by name. Each has its own quirks: a crash on an empty field list and a throw on duplicate cell names. Reviewers still have to read around them. The wanted outcome is a smaller class without them, with the remaining table and cell-copying behaviour left exactly as it is.

The class holds two private methods I want to get rid of. BuildTableFromData builds a new TableObject from a template table and a DataTable of field descriptions. It selects rows with AN = 0 and ISPARENT = 0, ordered by INDEX, and makes one column per row. Consecutive fields that share a PARENTNAME are grouped under a parent cell in row 0, with a ColSpan covering the group. Fields without a parent span all rows. It fills a caller-supplied list with column indexes, and the widest column absorbs the gap between the template's width and the summed field widths. MapCellsByName fills a dictionary with cells by walking the header recursively, stepping by ColSpan and descending by RowSpan.

Both are private, so any caller has to be in this same class. MapCellsByName calls only itself. BuildTableFromData is reached, as far as I can tell, only through the cellsByName dictionary and columnIndexes list that some caller would have to build, and its comment points at CloneTableWithColumns as the consumer of those indexes. Before I delete anything I need a search of the class, including any other partial parts, to confirm that nothing calls either method. Because they are private, the compiler will confirm it too: a leftover caller would simply fail to build.

I'm deleting them outright rather than fixing them. Fixing them would mean guarding the widestColumn = -1 case, where no rows match and the Columns indexer receives -1. It would also mean handling duplicate names in MapCellsByName, where Dictionary.Add throws. That work only pays off if the code runs, and repairing dead code adds review and test burden for nothing. If the grouping logic is needed again it can be rewritten against whatever the callers need at that point.

CopyCell stays. BuildTableFromData used it heavily, so once that method is gone I need to check that CopyCell still has a caller in this class. The method just above this area ends with sourceTable.Delete(), which looks like the real table-cloning path, and it probably uses CopyCell. If CopyCell turns out to have no remaining callers, it should go as well rather than become the next piece of dead code. The using directives for Dictionary and List may also become unneeded. Dropping them is cosmetic and optional.

This fits a wider tidy-up happening alongside. In the helper file, ConcatThreeStrings, GetStringLength, the tool-strip tag and enabled helpers, and the lookup management-menu helpers are going away, while the surviving helpers stay as they are. The Config and DbUtils classes are being filled in, so I should check that nothing in those new files expects the removed table helpers. None of the removed methods here are public, so no code outside this class can depend on them.

As for testing, there is no new behaviour to pin down. The point is that nothing changes. The build must succeed, which proves nothing referenced the removed private methods. Any existing report or table-cloning tests should still pass unchanged. If there is a test around the remaining cloning method, it should keep asserting that cell text, formats and sizes are copied by CopyCell and that the source table is deleted afterwards. That is the behaviour this class still promises.